The PowerShell SDK cmdlets for NSX policy models, such as Initialize-ContainerApplication and Initialize-Constraint, do not compile cleanly. The Initialize verb is referenced from the wrong PowerShell verb group, and the OriginProperties parameter's KeyValuePair type does not resolve reliably to the bindings model. The module should build and expose these cmdlets with OriginProperties typed as the NSX policy model's key/value pair.

The attribute on InitializeContainerApplication uses VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so that reference is wrong. I'll switch to VerbsData.Initialize. The cmdlet name stays Initialize-ContainerApplication, and the ConfirmImpact and OutputType attributes stay as they are. The same fix is needed in the other generated Initialize-* cmdlets, including InitializeConstraint.

The second problem is _OriginProperties and the OriginProperties parameter, which are declared as a bare List<KeyValuePair>. Inside EvteTo.Sdk.Nsx.Policy.Model, with System.Collections.Generic also imported, that name probably doesn't resolve cleanly to the non-generic model type. I could add a using alias, but the generated files are easier to keep consistent with a fully qualified EvteTo.Bindings.Nsx.Policy.Model.KeyValuePair. I'll use that in both the field and the property. The ContainerIngressPolicy cmdlet needs the same qualification. The bindings classes live in their own namespace and can keep the short name. A build of the SDK project is the real check. Beyond that, a test should confirm that the cmdlet resolves as Initialize-ContainerApplication, and that passing OriginProperties sets the value on the output ContainerApplication.